In the highscore screen's drawing code, the local that holds the measured size of the "Score" header is called `score`. That reads like a score value, not a text size, and it invites confusion next to the real scores. Renaming it should make the header layout clear while leaving the drawing exactly as it is.

The highscore drawing code measures the word "Score" with game.ExcaliburFont.MeasureString and keeps the result, a Vector2, in a local named `score`. It then draws the "Score" header at scoreX minus that vector's X, so the header ends at scoreX. The name `score` suggests an integer player score. Readers scanning the loop that follows could reasonably think it is tied to the entries being listed. The value is really the header's pixel size. I'll rename it to `scoreSize` and update its single use in the header DrawString call. Nothing else changes: same font, same position math, same colour `overskrift`, same layer depth.

I'm not touching the other header layout, such as namePosition being computed inline from the "Name" measurement. The goal is only the misleading name. This goes alongside similar small cleanups elsewhere, like using TimeSpan.Zero in place of new TimeSpan(0,0,0) and dropping a duplicated onlyOnce1 check. No test is really needed beyond checking that the header still renders right-aligned at scoreX.